When a user selects more than one search group, the panel sends one fare search per leg instead of one per group. Legs that belong together are split apart, and each search carries only one leg. Searches should be built per group, each holding all of that group's legs. Two other problems need fixing too. When results overflow the tab limit, the method stops early and never reaches its ready state. A "morning" filter on arrival time gives a 12:00–00:00 window instead of 00:00–12:00, so morning-arrival searches return afternoon flights.

Inside the `groups.Count() > 1` branch, the `searchs` array is sized by `airSearchParameters.Count`, and the loop walks every leg. Each leg gets its own `LowCostFareSearch`, and `SetAirAvail` receives that leg along with the full `airSearchParameters` list. The user sees one search per leg, not per group. Grouping is ignored apart from deciding which branch runs. I will size the array by `groups.Count` and loop over the groups. For each group I filter the legs whose `SearchGroup` matches, call `SetAirAvail` for each of those legs against the group's list, and set passengers and pricing modifiers once from the group's first leg.

Taking `AirPricingModifiers` and the pricing-modifier leg from `groupLegs.First()` assumes the legs in a group share those settings. That seems to be the point of grouping, but I should confirm it against how the UI fills them in. `First()` also assumes no group is empty. That is probably true if `groups` comes from the legs' own `SearchGroup` values, but I should check where `groups` is built. The class-of-service logic keys per-sector values by the leg's 1-based position in the list it receives. Since that list is now the group's legs, the third leg of a group becomes key 3 within its own search, not a global index. That is the right behaviour for a standalone search, and the comment should say "the search's leg list".

In the tab-creation loop, once `tabControl.Items.Count >= 9` the code returns from the whole method. By its own comment, that means `ShowReady` is never reached and the UI is left looking busy. I will change this to `break`. The remaining searches are still not sent, but execution continues after the loop, which should reach `ShowReady`. I need to check what else follows the loop to be sure nothing there assumes every search was dispatched.

For "MORN" with an arrival time, the code sets `TimeWindowEnd` to the midnight time of day and `TimeWindowStart` to midnight minus twelve hours. That gives 12:00 as the start and 00:00 as the end, which is the afternoon, not the morning. The departure case already uses 00:00 to 12:00. I will make the arrival case start at the date's midnight and end twelve hours later, which matches departure. `Time` stays at midnight. The comment above the switch currently describes the broken behaviour as if it were intended, so it needs rewriting as well.

Tests should cover these cases. Two groups of two legs each should produce exactly two searches, each holding its own two legs. Per-sector class-of-service keys should restart at 1 in each search. A morning arrival filter should yield a 00:00–12:00 window, the same as departure. With enough groups to hit the nine-tab limit, the method should still reach its ready state and send no more than two searches per tab. A single-group search should be unaffected, since that path is not touched.